The SQLite Entity Framework provider's migration code is hard to read and maintain. The statement generator is a class called `d`, with two methods both called `a`. The resolver's token-parsing method is named `UnexpectedManifestTokenError`, as if it only raised an error. Callers and tests cannot tell what these do. The names should describe the behavior, and that behavior must stay the same.

At the moment the migration `Generate` method builds a `d` from `MinDateTime`. It calls `generator.a(operations, (ProviderVersionInfo)manifest)` and then stores `generator.a()` back into `MinDateTime`. Those two `a` methods only forward to the base class's `GenerateStatements` and `LastGenerated`. Giving the class a clear name lets the wrappers go away. `Generate` can then call the inherited members directly, and the explicit cast can probably be dropped. The resolver method does not only throw: it parses "SQLite[,version][;NonBinaryGuid]" tokens. It is also declared `new`, which hides a base member. Renaming it `GetStorageForManifestToken` and dropping `new` describes it honestly. Whether anything still reaches it through the base type needs a look.

The rename touches every caller. That includes the provider services manifest factory, the configuration setter for `ExplicitStorage`, and the token-parsing test. The manifest class `t` and the creator `b` get the same treatment. `MinDateTime` must still carry over between `Generate` calls. The test should keep checking the parsed version, the NonBinaryGuid flag and the name, and that bad tokens throw InvalidOperationException.